The border setup page only lets me set one title-block attribute, one band and one table. The border record holds many more positions that the sheet drawing reads: the title-block tags (stations, mileposts, titles, dates, owner tags and others), every plan and profile band, the BD, BOM, ownership, weld and legend tables, the north arrow and the key plan. I need to pick each of these from the drawing and save it to the selected border. When I switch borders, the page should show that border's own values. Sheets should then draw using what I picked, for example station labels at the picked station band.

Today the border editors on the plat page are three designer controls, bdrAtt, bdrBand and bdrTable. Each has its own ButtonClicked handler that names that control directly. The attribute handler takes an AttributeDefinition's Tag and saves it through SaveBorderField under Att_FieldName. The band handler asks for a bottom and a top point and stores the lower Y and the absolute height. The table handler asks for an insertion point and a row-height point and stores X, Y and height. That covers one field group of each kind, but the Border row has many columns that BSD_Borders_cls reads. Choosing another border in cboBorder probably does not refresh anything either, so the editors keep showing whatever was last picked.

Adding dozens of instances in the designer, each with a copy of its handler, would be noisy and easy to get wrong. Instead I'll make the three handlers work on the sender. I cast sender to BorderAtts_Ctrl, BorderBand_Ctrl or BorderTable_Ctrl and use that control's prompt and field names. Then the designer controls and every generated one can share a handler through AddHandler. A new AddBorderEditors, called from the setup right after the Delete Border button, builds the rest from compact tables of names. For the title tags, the field name doubles as the label. For bands and tables it is a comma-split string giving a display name and the Y/height or X/Y/H column names. Each control gets the Name "bdr" plus its first field so it can be found later. All of them go into a bdrEditors list that starts with the three designer controls. Only the entries after those three are added to flowPlat, since the designer has already placed the first three.

The north arrow and key plan don't fit those controls, so I'll add a small AddPointPair. It creates a SpinEdit per column with the field name in Tag, plus a button. With two fields, one pick fills X and Y. With four fields, a second opposite-corner pick gives length and height. I compute min X, min Y, |dx| and |dy| so the corner order doesn't matter. With one pick p2 equals p1, and only the first two values are used.

For switching borders I'll handle cboBorder.EditValueChanged. It queries the Border row by BID and walks bdrEditors, filling each control by its type from its field names. If no row comes back, for example with nothing selected, every field reads as DBNull. I'm relying on Txt and Num to turn that into an empty string and zero, which I should confirm. The SpinEdit branch reads the column from Tag and converts through CDec.

Still to check: the column names in my lists must match the Border table exactly, including inconsistent ones like HeightMatBand and MPend. SaveBorderField has to write to the row chosen in cboBorder, not the first one. Adding a second handler to the designer controls would fire twice, so I only AddHandler on the generated ones.

A test should pick the station band for border 2 by clicking cmdSelect on bdrYDistStaBnd with answers 0,2 and 0,2.5. It should then switch to border 1 and see its own 1 and 0.25, and switch back and see 2 and 0.5. Finally it should run Sheets with only plan view and stationing on, for a group using border 2, and assert that the station label text is drawn at Y 2.